The global using aliases at the top of this file give several real types meaningless second names: _g387 for TypeKind, _g414 and _g687 for TypeReference, and two names, _g2252 and Copyright_LorriVik_g561, for CommonMethodParameters.KnownMethod. Signatures in this file and across the project use these names, so a reader cannot tell what a method takes or returns without looking the alias up. I want every use to name the real type, so the code reads directly and the aliases can go.

Right now the file declares global aliases that point at TypeKind, TypeReference (twice, under different names) and CommonMethodParameters.KnownMethod (also twice). In this file, _g147 returns List<_g687> and builds List<_g687> instances filled with new TypeReference(...), and _g133 hands back List<_g2252>. Both of those are only TypeReference and KnownMethod under another name. The aliases are global, so each one reaches every file in the compilation. That is why the same type appears under different labels in ClassInfo, CodeModel, TransFunctions and _g4159.

I am replacing each alias use with the type it points to and then deleting the five alias lines here. The DataTypeInfo alias for _g4159 stays because this task does not cover it. Keeping the aliases and only renaming them to something readable would still leave two spellings for one type, so resolving them fully is cleaner. Because the aliases are global, removing them breaks every other file that still uses them. Every occurrence of _g414, _g687, _g2252, Copyright_LorriVik_g561 and _g387 across the project has to be rewritten in the same change: fields, HashSet<TypeReference> parameters, List<CommonMethodParameters.KnownMethod> members, and so on. _g387 needs its own search for uses. In those other files I am also spelling out the aliased BuiltInType where the old names appear.

This is purely a renaming, so behaviour should not change. A clean build is the main check. Beyond that, existing conversion tests that run _g147 and _g133 should give the same output, for example the IDictionary/ICollection/IEnumerable list for dictionary types and the Array members for System.Array.